The ColorPicker1 control does not work. Its bars, colour swatches and number boxes sit on the form as empty placeholders. There is no colour state behind them. Typing a red, green, blue, hue, saturation or value number changes nothing, dragging a bar does nothing, and subscribers to ColorChanged never hear of a change.

The picker should behave like the MitaLia ColorPicker form:
- the bars and swatches show the current colour;
- editing either colour model updates the other model and the display;
- every change is reported to subscribers.

The file also needs to build cleanly, without ambiguous colour bar types or a stale localizer reference.

Right now ColorPicker1 declares fields for the eight bars (m_pRedBar through m_pPaletteBar), the two swatches m_pOldColor and m_pNewColor, a native CColorPickerNative pointer and an m_bIgnore flag. Nothing in the file assigns any of them. The native state is never created, the bars are never laid over their holder buttons, and there are no handlers for the NumericUpDown boxes. The event plumbing for ColorChanged exists, with add/remove and the raise_ColorChanged it relies on, but nothing calls it. The file also has `using MitaLia;` twice. The bare ColorBar and ColorSwatch field types are ambiguous now that LanmeZo has its own ColorBar, so I will spell out MitaLia.ColorBar and MitaLia.ColorSwatch. ColorPicker_Load still calls LocalizerModule.m_pLocalizer, and I am switching it to WinFormsLocalizer.m_pLocalizer, which ColorControl already uses.

The cleanest fix is to follow what the MitaLia ColorPicker and ColorControl constructors now do. They create the native state with CColorPickerNative.Create, then build each bar with ColorBars.Bar(holder, type, component, native, Bar_MouseMove) and each swatch with ColorBars.Swatch. The bar types are 0 for RGB, 1 for HSV, 2 for the static hue bar and 3 for the palette. I am not writing separate per-bar mouse handlers the way the dialog-based ColorPicker does. One Bar_MouseMove can cast the sender and branch on m_Type: RGB bars write into GetRGB and call UpdateHSV, and every other bar writes into GetHSV and converts with HSVToRGB. The constructor guards with a constructed flag and calls base.Dispose(true) in finally if anything throws, the same way ColorControl does, so a half-built control does not leak its window.

The number boxes work the same way. RGBChanged divides by 255 and pushes the component into the native state, then refreshes the HSV boxes. HSVChanged passes hue unchanged and divides saturation and value by 100, then refreshes the RGB boxes. Both then call SetColor, which repaints the new swatch and all bars and raises ColorChanged. SetRGBControls and SetHSVControls set m_bIgnore to 1 while they write the boxes, so the ValueChanged events those writes fire return straight away instead of feeding back into the native state. In SetColor a nonzero m_bIgnore has one more effect: it copies the new colour into the old swatch. That follows the MitaLia pattern, where SetColor(float*) sets the ignore flag before calling SetColor so that the old and new swatches start out equal. Hue is clamped with Math.Min(359, …) because rounding a value just under 360 would otherwise go past the box's range, which is probably 359. Bar_MouseMove ignores any button but the left, so hovering does not change the colour.

The native object has to be freed. I am adding ReleaseResources, which disposes components, destroys m_pNative and nulls the pointer. I still need to check that the existing Dispose(bool) override actually calls it. If it does not, it needs wiring in, probably inside its finally, mirroring the MitaLia form. Nulling the pointer keeps a second Dispose from destroying the object twice, assuming Destroy tolerates null. That is worth confirming.

The designer file still needs a look. The ValueChanged events of the six edits must be hooked to the new handler names, and the holder fields must exist under the names I use.

A test should pin down several things:
- Setting redEdit to 255 makes GetRGB()[0] equal 1.0 and updates the HSV boxes.
- Setting HueEdit moves the RGB boxes.
- ColorChanged fires exactly once per edit.
- The programmatic box updates do not re-enter RGBChanged or HSVChanged.
- A left-button move on an HSV bar changes RGB, and a right-button move changes nothing.
- Disposing the control twice does not crash.